The readxml methods in the SDT entrada classes (SDTDIG030Entrada, SDTDIG025Entrada, SDTDIG014Entrada, SDTDIG024Entrada, SDTDIG009Entrada and others) all do the same thing. Each one still names its status variable differently: GXReadOk, result, soapError, GXReadItem, ReturnVal. The variable holds the reader status and, on failure, the negated count of elements visited. Because the names differ, reviewing and diffing these near-identical readers is harder than it needs to be, and searching for the status handling across them is unreliable. The readers should use one consistent name for this value, and their behaviour should stay exactly the same.

In this class, readxml keeps a short called GXReadOk. It starts at 1. If the element is not simple, it takes the value of oReader.Read(). The loop runs while the reader has not reached the closing tag of sTagName, or while it sits on a start tag (NodeType 1), and only while the value is above zero. While CK and Dados are handled, the value is reassigned from Read() or from the nested Dados readxml. If neither child matched, readOk stays 0, the error text goes into context.sSOAPErrMsg, and the value becomes nOutParmCount*-1. The method then returns that value. The name GXReadOk suggests a plain success flag, but the variable also carries a negative error position. The sibling classes use yet other names for the same variable.

I am renaming the variable to GXSoapError in every occurrence in this method, and doing the same in the other SDT readers. One name gives the same meaning everywhere: a short that is positive while reading goes fine and becomes the negated element count when a SOAP read fails. I am not touching the logic itself. That means the loop condition, the two independent if blocks for CK and Dados, the guard on IsSimple/AttributeCount around the nested read, the increment of nOutParmCount, and the error-message text all stay the same. I am not folding these readers into a shared helper either. That would be a larger, behaviour-affecting refactor, and the goal here is only consistency.

The risk is a missed occurrence. A stale GXReadOk would not compile, so the build catches it, but I will still check that no other member of this class already uses the name GXSoapError. A test should confirm the behaviour is unchanged. It should parse a valid CK/Dados payload and get a positive return value. It should also feed in an unknown child element and check that the method returns the negated element count and that sSOAPErrMsg contains "Error reading".